The MCI_WAVE_OPEN_PARMS wrapper is hard to read. Almost every step copies a value into a throwaway local first, such as the helper struct, the stored address or a freshly built exception, before using it. This makes the real logic hard to follow, especially in getAddr and the conversion paths, and it hides what touches native memory. I want the class rewritten to say plainly what it does, matching how its sibling MCI wrappers are being tidied. Behaviour must not change: the same allocation, marshalling, exception message and returned values.

Today the wrapper works, but it reads like a list of single assignments. The mismatch path in the update routine builds an IllegalArgumentException into a local and throws it on the next line. getAddr reads _addr_of_struct_fld into a local, stores the result of Equals(IntPtr.Zero) in a bool, and branches on that bool. It then copies _helper_struct and the address into two more locals before calling Marshal.StructureToPtr, and reads the field into a fifth local just to return it. The copy-to-helper method, initStructHelper and the static conversion from an IntPtr follow the same pattern. All this indirection means a reader has to trace each temporary to see that nothing else happens.

The cause is the style of the code, not its logic, so I plan to fold each temporary into its single use. Every one of these locals is written once and read once right after, with no other statement between the write and the read that could change the source. One spot needs care: getAddr reads _addr_of_struct_fld again after AllocHGlobal may have assigned it. Reading the field directly after the if block gives the value the old local would have held, because the local was taken after the assignment too. _helper_struct is a value type and StructureToPtr takes an object, so it is boxed either way. Passing the field directly copies the same current contents that the local copy held.

I considered a larger restructuring, such as merging the branchy update method or turning the obj2 juggling in the conversion method into a single pattern match. I am holding back. The sibling files (MCI_VD_STEP_PARMS, MCI_WAVE_DELETE_PARMS) are getting the same narrow treatment, and keeping the family uniform matters more than squeezing out every line here. So the i1_N field copies and the bool2 type test stay as they are for now. The one real difference from those siblings also stays: this class allocates with Marshal.AllocHGlobal, where they pin with GCHandle. I am only tidying the expression around the allocation, not changing how memory is obtained, and the existing comments about reuse and string marshalling stay where they are.

Edge cases to keep exactly as they are: the exception type and its full message text, including the "+MCI_WAVE_OPEN_PARMSHelper" suffix, must be unchanged. Passing a non-helper object to initStructHelper must still fail on the cast. In the IntPtr branch of the conversion, ptrToStruct must receive the same pointer, now intPtr1 directly rather than a copy. copyToJavaStruct must still be called with the new wrapper's own _helper_struct. The order of side effects in getAddr (allocate if zero, write the structure, return the address) must also stay the same.

Nothing outside this class needs to change, because no signatures, fields or attributes are touched. Callers through IJavaStruct should see no difference. It is still worth a quick look over the other MCI wrappers to confirm they receive the same edits consistently.

A test should pin down that two calls to getAddr return the same non-zero address, and that the second call reflects a change made to the helper in between. It should also check that converting a native pointer back gives a wrapper whose public fields, including the three strings and wDeviceID, match what was written. Finally, it should check that the mismatch path throws IllegalArgumentException with the exact existing message.